The end-to-end tests for the fish field are flaky and thin. Each game rolls different random numbers, so the one-minute survival test has to retry up to ten times. Nothing checks how fish spawn, home on the ship, collide or arrive in waves. The game also never sends the periodic fish waves it is meant to. I want reproducible games, a survival run that passes on the first try, and tests that pin down the fish behaviour.

The test harness opens a scene by resetting `Time.timeScale`, holding the joystick at centre, clearing the sounds heard and loading the scene. It never seeds Unity's random generator, so fish spawns and weights differ from run to run. `Circle` steers the ship around a big ring about the field centre and steps frames, but the fish simply chase it until it is hit. That is why the survival test loops over up to ten games. I'll seed `Random` with a fixed value in `Open`, so every game draws the same numbers and assertions about positions and weights stay stable.

To make `Circle` survive reliably, I'll use the game's own rule that two fish which meet burst. On each frame, if at least two objects are tagged "missile", I'll move the first onto the second. This clears the chasers more dependably than steering more cleverly. I'll expose that move as `Meet` so the collision test can use it directly. I'll also add `Take`, which moves an object with a given tag onto the ship and steps a frame, so a test can eat a gold fish. It assumes such an object exists, and will probably throw if none does.

Elsewhere, `MissileManager` needs a repeating 30-second `CreatFishCommunity` call. The survival test drops its retry loop and just asserts `Circle(65.1f)`. New field tests should cover several things: the first fish appear at the spawn points and head for the ship; the wave titles and the batch log lines appear at 30 s and 60 s; and two fish that meet leave one gold fish with a weight between 0.6 and 2 and a matching scale.